The assign dialog's instruction label reads literally "把检查号为：XX的检查记录…", so the user never sees which exam they are about to assign. The label should show the actual selected exam ID in place of "XX", or blank space when none is chosen.

In the language-setup routine the form sets its title, its buttons and its column headers from MultiLanguageSet.GetString. labelExam_ID gets the "AssignLabel" text, whose default still contains the placeholder "XX", and nothing ever fills it in. So the label tells the user to assign "exam XX" instead of naming the exam. The selected exam is already held in Choosed_ExamID, so I can swap the placeholder in directly with Replace("XX", …) on the localized string. That keeps the translation key and its placeholder convention, and I don't need a new format string or a separate label.

When Choosed_ExamID is an empty string, I put in a few spaces so the sentence keeps its shape. If Choosed_ExamID can be null, the `!= ""` check lets null through, and it still needs a look. A localized "AssignLabel" resource that lacks "XX" just shows unchanged. This routine has to run after Choosed_ExamID is set, so I need to check where it is called. A test should check that the label contains the selected ID, and that an empty ID gives the blank padding.